The grid numbers overlay creates one label object per cell, but the labels show nothing. Only the object names carry the cell coordinates. Toggling "ShowGrid" should put each cell's "x, z" numbers on screen, above the middle of the cell, so the grid can be read while playing or debugging.

Today DrawGridNumbers loops over the cell range. For each cell it creates a GameObject named with string.Format("{0}, {1}", x, z), parents it under one root, and places it at ((x + 0.5) * worldCellSize, labelHeight, (z + 0.5) * worldCellSize). Nothing renders, because the object has a name and a transform and no visual component. The root can be shown and hidden, but there is nothing to see. The smallest fix is to give each label a TextMesh and set its text to the label's name. That way the displayed text and the name used for lookup cannot drift apart, and I don't repeat the format string. I'll update the summary comment to say the labels now show their numbers.

The test should pin down three things for one specific cell: it can be found by its name "3, 7", its TextMesh text equals that name, and its position is still the raised cell middle. The expected position is (28, 3, 60), which probably follows from the cell size and label height that ShowGrid passes. The existing child count of 400 and the toggle behaviour should stay as they are. Font, size and facing are probably worth a look afterwards.